TokenHelper looks up the add-in's client id and secret from app settings by string key inside ReadAndValidateContextToken, and it also carries an unused using. We want the add-in's identity read from configuration in one consistent place. The validation path should then depend on a single pair of values, and tests that build context tokens from the same settings should line up with it.

Right now ReadAndValidateContextToken calls ConfigurationManager.AppSettings["ClientSecret"] to get the signing key, which it base64-decodes. It calls AppSettings["ClientId"] again to build the expected audience from the client id, the app host name and the token's realm. The key strings are repeated inline, so a typo in one spot would slip through quietly. I'll read both settings once into private static readonly fields next to ContextTokenParameterNames and use those fields in the method. I prefer this to a helper method, because the values don't change while the process runs and a field keeps the call sites short. Any other place in the class that still reads these keys inline needs a look, so it uses the same fields. System.Text isn't used, so it goes.

Edge cases: a missing ClientSecret setting is still null, and Convert.FromBase64String still throws on it as before. The only change is that the lookup happens at type initialization. Tests should pin two things. A token signed with the configured secret for a given app host passes validation. A token validated against a different appHostName fails with AudienceUriValidationFailedException.